The auto-ID tests cover the engine VIN in two separate tests. The J1939 case checks the full scan result. The J1587-fallback case, where the J1939 engine reports no VIN, only checks the overall VIN. So nobody confirms that the fallback scan still lists the same modules, or what the J1939 engine item's own VIN is when that link gave none. I want one test that covers both cases with the same checks. It should state that the engine item carries only a VIN that came from J1939.

Right now `ScansBothLinksAndPicksTheJ1939EngineVin` builds a PACCR truck with `j1939Vin: true` and scans both links. It asserts the item list J1939:0, J1939:3, J1708:136, with the J1587 engine (MID 128) dropped. It also asserts the engine item's VIN, application name, long name and family index, plus fields of the transmission and brakes items. `TakesTheJ1587VinWhenTheJ1939EngineHasNone` builds the same truck with `j1939Vin: false` and asserts only `autoId.Vin` and `VinIsValid`. The fallback path's item list, and the engine item's VIN in that path, are never checked.

Both tests share the same truck, connect and scan, and differ only in one flag. So I'll turn the first into a theory over `j1939Vin` with two inline cases and delete the second. I'm not adding a new fact with copied setup. The item list and the per-item fields should be the same either way, because MID 128 is dropped whether or not J1939 gave a VIN. The one assertion that depends on the flag is the engine item's `Vin`. It is `EngineVin` when J1939 supplied it, otherwise an empty string rather than the J1587 VIN. I'll write that as a conditional and put a comment on it so the intent is clear.

Folding the second test in means its checks must not be lost. I need to confirm that the theory asserts `autoId.Vin` equals `EngineVin` and that `VinIsValid` is true for both inputs. That pins down the fallback at the vehicle level and keeps the item level J1939-only. The test name drops "J1939" because the engine VIN can now come from either link.